When a saved or autosaved project is loaded, two kinds of sticker frame data in FrameDataProperty restore only their sticker id ("sid"). The frame they were recorded at is dropped, so recorded commands replay at the wrong point. Loaded entries should come back at their saved frame.

Both nested ReadJson methods in FrameDataProperty read only json["sid"], and their own comments say mFrame keeps whatever the constructor set. One of them also sets mIsReady = true. The constructor's frame is not the frame that was saved, so after a reload every such entry sits at the wrong position. The base class probably already knows how to read the shared frame data. I'll call base.ReadJson(ref json, list, data) first in each method, then read "sid", and leave mIsReady where it is. Reusing the base keeps the key names and parsing in one place instead of copying the frame parsing into each subclass.

I still need to check two things. First, the matching WriteJson for these classes must actually emit the base fields. Second, base.ReadJson must not throw on older saves that might lack them. I'll update the doc comments to match the new behaviour. A test should record a clip with sticker commands at a non-zero frame, reload the autosave, and assert that those entries keep their recorded frame and sticker id.